Our window tests publish content by calling the status bar's `OnPublishBtnClick` handler directly, which skips the actual button. If the publish button were unwired or hidden, these tests would still pass. They should press the real "publishBtn" the way a user does, so the button's wiring is covered.

Right now this test opens a picture window, calls `window.StatusBar.OnPublishBtnClick()`, and then waits for `VRMeetingMultiplayerPublishNewContentWindowEvent` and for the room's windows to be fetched again. Calling the handler directly proves the publish logic works. It does not prove that the status bar's "publishBtn" child exists, is active, or calls that handler. Tests in other files are getting the same treatment: `Login.SignInTests.Press` with a button name replaces direct calls to publish, unpublish, next-page, close and play. I'll use that same helper here for consistency instead of writing my own lookup with `transform.Find`.

The change is one line, pressing "publishBtn" on `window.StatusBar`. Everything after it stays as it is. The publish event wait and the fetch-count check should still hold, because the button probably ends up calling the same handler. The test now also pins down that the button is found by that name and can be pressed.